In Agent, two places store a grid cell in a temporary local just to copy it into currentCell on the next line. Along with similar spots elsewhere in the project, this adds noise and makes the code harder to read. The temporaries should go, and behaviour must stay exactly the same.

Agent looks up the current cell in two places. One is right after a destination is set successfully, before the path length is added. The other is inside the movement update, before dirt is added to the cell. Both call Singleton<Grid>.Instance.CellFromWorldPoint(transform.position), keep the result in a local named cell, and then assign it to currentCell. The local is used for nothing else, so assigning the call's result straight to currentCell does the same thing. The evaluation order and the later uses of currentCell, such as AddDirt, stay the same.

This is part of a wider cleanup that inlines single-use temporaries. The same pattern shows up in Counter, GetGlass, CleanSeat and FoodOrderManager, so I'm handling it consistently rather than pulling out a helper for the cell lookup. No new edge cases come in: a null cell from CellFromWorldPoint would behave as it does now. Existing tests on path setting and dirt accumulation should still pass unchanged.